The UI and PVP code is full of explicit casts that no longer do anything: int casts on values and table keys that are already int, float casts on operands that promote anyway, and `as` casts on typed table lookups. They add noise and make it harder to see which conversions actually matter. Remove them without changing behaviour.

In FUIActorInfo, the lansquenet experience bar subtracts the previous level's iTotalExp from curExp, and casts both sides to float. The right-hand cast already makes the subtraction a float operation, so the cast on curExp does nothing. The next-ladder lookup also casts iPVPLadderLevel to int before adding 1, which only makes sense if that field is not already int. Across the project the same habit shows up. FindRecord keys get wrapped in (int), and typed FindRecord results are passed through `as` or prefix casts even though the table already returns the record type.

I'm removing only casts whose removal leaves the types and results identical. The (float) on iTotalExp stays, because it is what makes the subtraction a float operation. I'm not adding helpers or changing any lookups. Before each removal I still need to confirm that the field really is int, for example iPVPLadderLevel, resId, iSkinAvatarId and MULTI_EXP_LEVEL_LIMIT_ID, and that FindRecord takes int and returns the concrete type. Otherwise the code either stops compiling or silently picks a different overload. A successful build plus unchanged exp-bar values and ladder text are what should pin this down, including the level-1 branch and the top-ladder fallback.